Several asset operations in the business layer misbehave on edge cases. Deleting an asset that does not exist in the given organisation still goes ahead and touches its location links. Updating an asset with an empty location list can throw. UpdateAsset and UpdateAssetType can leave the transaction and connection open when they finish or fail. A missing start date can crash the report-building code. These operations should fail quietly or handle empty input, and should always release their database resources.

In the delete-asset path, the code builds an AssetDBO and calls _repo.DeleteLocationIdByAssetId(id) without first checking that the asset belongs to orgId. That means location rows for some other organisation's asset could be removed. I'll look it up with _repo.GetAssetByOrgIdAssetId(orgId, id) and return the default response early if nothing comes back. That seems better than relying on the later delete affecting zero rows, because by then the location delete has already run.

In UpdateAsset, IncidentLocations.First() throws on an empty list, and the null check does not cover that case. Switching to FirstOrDefault() passes a default into RemoveSites. I still need to check that RemoveSites accepts null, though the foreach afterwards simply does nothing. Neither UpdateAsset nor UpdateAssetType has a finally block, so a thrown exception leaves the transaction and _conn open. I'll add a finally that calls transaction?.Dispose() and _conn.Close(). In UpdateAssetType I'll set transaction to null after Commit so the committed object is not disposed again. UpdateAsset probably needs the same treatment after its commit; I'll check that. Disposing an uncommitted transaction rolls it back, which is the outcome I want on failure.

In the records builder, start_date.Value throws when the nullable is empty. GetValueOrDefault() gives DateTime.MinValue instead. That avoids the crash, but the dates generated from it will be odd, so callers should ideally validate. Tests should cover: deleting with a mismatched org returns without touching locations, an empty location list updates without throwing, the connection is closed after an exception, and a null start date does not throw.